The generated glyph op classes declare their socket attributes with named constructor arguments such as isActive: and name:, and this form causes trouble for the toolchain that builds them. Every socket should declare exactly the same settings, just in a form that builds cleanly everywhere.

Every socket field, such as samplesSocket and channelSocket here, carries a GlyphDataSocketAttribute. Each one passes the type and then isActive, name, displayName, isParam, isVarBased and isMultipleConnectionsAllowed as named constructor arguments, with isArrayConnector or hasPriority set as named properties after them on some sockets. My guess is that some compiler or tool processing these files rejects named arguments in attribute constructors, or depends on the parameter names staying fixed. Positional arguments avoid both problems. The values must appear in the constructor's parameter order: type, true, the socket name, the display name or null, false, true, false. The property assignments like isArrayConnector = true keep their named form, because that is ordinary attribute property syntax.

The same pattern repeats across many op classes, including the echo filter, high-pass filter, pause and spectrum-style ops. I have to convert every one of them. Any template or generator that emits these declarations probably needs the same change, and I should check it. A mistake in argument order would compile with no error, since several of the arguments are bools. A reflection-based test should therefore read each socket's attribute and check that name, displayName, and the isParam, isVarBased and isMultipleConnectionsAllowed flags all come out unchanged.